In UpgradeColumn, the loop that builds upgrade buttons names each new instance "upgradeColumn", though it is a button made from upgradeButtonPrefab. It also casts Instantiate's result needlessly. Readers can mistake it for the column itself. Clean this up so the code reads accurately, with no behaviour change.

Right now the loop over every UpgradeType value instantiates upgradeButtonPrefab, casts the result to GameObject, and stores it in a local called upgradeColumn. It then parents it under upgradeLayout with worldPositionStays set to false and calls Initialize(workerType, upgradeType) on its UpgradeButton component. The object is clearly a button, and the class is itself UpgradeColumn, so the name confuses. The cast is probably redundant: if upgradeButtonPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject. That field declaration still needs a look before I drop the cast.

I'll rename the local to upgradeButton and drop the explicit cast. The rest stays the same: SetParent with false, the Initialize call, and enum-order iteration. The name is local to the loop, so nothing outside the method changes. No new test is needed. At most, a check that one button per UpgradeType appears under upgradeLayout, in declaration order, confirms that nothing moved.